The life refill timer can stall. If the player has fewer lives than the maximum but no refill start time is recorded, lives never come back and no countdown is shown. The timer only starts when a life is spent from full, so any other way of ending up below the maximum leaves the player stuck. It is also possible to be at full lives while an old start time is still stored. The wanted behaviour: whenever lives are below the maximum, a refill is running, and whenever lives are full, no refill time is kept.

Today `LifeCheck` returns at once if `CurrentLives >= MaxLives` or if `Profile.LifeStartTime` is empty. The second condition is the problem. A profile with missing lives and no start time never refills. The only place that sets a start time is `SpendLife`, and only when the pre-spend check says the lives were full (`wasFull`). Any other route below the maximum, such as a cleared or missing start time, probably has no timer at all. The start time is cleared only when a refill reaches the maximum. So if the lives become full some other way, a stale value can stay behind.

I want `LifeCheck` to hold this rule itself rather than rely on callers. When lives are full, it clears `LifeStartTime` if it is set. When they are not full and there is no start time, it starts the timer from the current clock time. When refills fill the lives, it calls itself again, and that call takes the full branch, clears the time and leaves `timeUntilNextLife` at zero. The recursion goes at most one level deep, because the second call either finds the lives full or returns early. Patching `SpendLife` alone would leave the other paths broken. With the rule in `LifeCheck`, `SpendLife` only needs to run the check again after the spend succeeds. That check starts the timer if the spend took the lives below the maximum, so the `wasFull` flag goes away. The doc comment on `SpendLife` should now say the refill begins when the lives are not full.

Tests should cover these cases. Below the maximum with a null start time, a check starts a countdown of about `TimePerLife`. At full lives with a leftover start time, the time is cleared. A refill that reaches the maximum clears the time and reports zero. A refill that stays below the maximum carries the leftover time forward. Spending from full starts the timer.